The RoomBook DIN 277 export page's UpdateDialogData still reports its outcomes with the NoOperation, DataTypeInvalid and DataValidated results. Those are being retired across the plug-in pages, so this page must report the same three situations with the result values that remain, and keep building.

UpdateDialogData in this page returns a result in three places. The re-entry guard returns NoOperation while updatingDialogData is set. A failed cast of Data to RoomBookDIN277ExportData clears the flag and returns DataTypeInvalid. The update-to-data branch copies cbShowArea and cbShowVolume into ShowArea and ShowVolume and sets the result to DataValidated. Other dialog pages are moving off these three members at the same time, so the enum probably no longer offers them. I map them here to Unknown for the re-entry case, NoProps for the missing or wrong data, and OK for a completed update. I could keep aliases for the old names in the enum instead, but every page is being switched, so I follow that rather than hold onto the old names.

Nothing else in the method changes. The guard still returns before it sets the flag. The null path still resets updatingDialogData before it returns. The same checkbox values are still written. Callers that compare the result against the old names probably need the same treatment, so I still need to check them. A test should cover three cases. A nested call returns Unknown and leaves the controls alone. Wrong Data returns NoProps and leaves the flag cleared. An update call returns OK with ShowArea and ShowVolume matching the checkboxes.